Numeric fields in our 240-column payment files are padded with blanks when their values are shorter than the column width. Examples are the bank code, batch code, record type and the trailer's batch and record counts. The bank's layout expects these columns zero-filled, so short counts come out wrong and the files risk rejection. Every numeric field across the _240 record classes should be padded with zeros.

In the file trailer class, every PropertyData attribute currently uses ComplementEnum.Brancos. That covers CodigoDoBanco at 1-3, CodigoDoLote at 4-4, TipoDeRegistro at 8-1, QtdeTotaisDeLotes at 18-6 and QtdeTotaisRegistros at 24-6. The two counts are set by the caller, so a value like "12" is probably written with blanks in the remaining columns of its six-column field, where a numeric field needs leading zeros. The fixed codes such as 9999 probably already fill their width, so for them the complement choice is mostly about consistency. It still matters if a shorter value ever reaches them. The trailer's position and width values stay exactly as they are.

I am only changing the complement on these numeric fields and leaving padding logic in the writer alone. The attribute already carries the padding choice, so declaring it correctly per field is the right fix. The same problem repeats in the batch header and trailer and in the detail segments. NumeroDoRegistro, TipoDeMovimento, the dates, QuantidadeMoeda, ValorAPagar, the amount totals and Zeros1 (which returns "0" and relies on padding to fill 42-59) all need zero fill too. Alphanumeric fields stay blank-padded. I still need to check which side the writer pads Zeros on, because counts must be left-padded. A test should write a trailer with small counts and assert that columns 18-23 and 24-29 hold zero-padded digits and that the line length is unchanged.